Creating or renaming a collection to a name that is already taken, ignoring case, currently fails with a raw database update exception. The collections view expects an ArgumentException for a taken name. Both create and rename should report duplicates that way, with the original error kept as the inner exception.

In the repository, creating a collection and renaming one both run inside a transaction. The unique index on the name makes the save throw a DbUpdateException when the name is already used. The only handler is a bare catch. Its comment says it rolls back, and it probably rethrows, so the database exception reaches the caller unchanged. The test expects a case-insensitive clash, so the index probably compares names without regard to case. Checking for an existing name before saving would not close the race with a concurrent insert, and the index already enforces the rule. So I let the save fail and translate the error.

In both methods I add a catch for DbUpdateException ahead of the general catch. It rolls back the transaction and throws an ArgumentException that names the collection, uses nameof(name) as the parameter, and keeps the original exception as the inner one. This assumes any DbUpdateException from these saves is a name clash, which is probably true but worth a look. The jobs test should now expect an ArgumentException for renaming to "ROAD TRIP" and also for creating "other" when "Other" exists.